On Mono, after closing the settings screen with Return, or after jumping from it to the custom fields, the other program windows probably stay disabled. ShowDialog does not end properly when the dialog only hides itself. Closing a modal dialog should leave every other window usable again, on Windows and on Mono.

In frmSettings, both cmdReturn_Click and cmdItemJunpToCustomFlds_Click only call Hide(). The jump handler then loads frmCustomFlds and opens it only if Logical_Form_Load reports success. On .NET, hiding a form that was opened with ShowDialog ends the modal loop. On Mono that is probably not reliable, so the owner and the other forms can stay disabled. Setting DialogResult to Cancel is the documented way to end ShowDialog on both runtimes. I set it right before Hide() and keep the Hide, so the instance and its control values survive for the next Show. I choose this over Close(), which disposes a form opened with plain Show and loses that state. When the form was opened with plain Show, setting DialogResult only sets the value.

The same pattern applies to every dialog that dismisses itself with Hide: frmSettingsBase, frmInternal, frmPickList, the shared helper that hides pForm, and the download and tab-jump paths. I put the identical one-line comment at each of them. A test should open a form with ShowDialog, click Return, and check that ShowDialog returns and that the main form is enabled again.